A Gesture's name is a public field that any code can overwrite after the gesture is built. A template could then be renamed, and recognition would report the wrong name. The name should be fixed when the gesture is created, and recognition should keep returning the matching template's name as before.

Today the constructor stores the label in a public, writable field `Name`. The matching loop later copies `t.Name` into `bestName` when a template's score beats `bestScore`. Nothing stops other code from reassigning `Name` on a stored template, which would quietly change what recognition reports. I want the field private and readonly. The constructor can still assign it, and the matching loop is inside the same class, so it can read `t.name` directly. Adding a read-only property is another option, but this class itself does not need one. Note that the name is assigned before the early return for taps and strokes of fewer than two distinct points, so those gestures still get a name.

Any other code that reads or writes `Gesture.Name` will no longer compile, so every use needs a look and probably an update. A test should check that recognizing a stroke still returns the best-scoring template's name, and that a stroke scoring under `pathFloor` or `protractorFloor` still matches nothing.